After saving a dump, the decrypted temporary file sometimes stays behind. This happens when the working directory differs from the application base directory, as it does under Mono. The save copies Application\temp.bin from the working folder, and that same file should be removed once the save finishes.

Right now the save path decrypts into Application\temp.bin and copies it with File.Copy using a path relative to the working directory. It then deletes a FileInfo built from AppDomain.CurrentDomain.BaseDirectory plus the same relative path. The two name the same file only when the directories match. Otherwise the delete targets a file that is probably absent, and FileInfo.Delete stays silent about that, so the decrypted copy lingers. I could make both sides use BaseDirectory. But the decrypt step writes where the copy reads, and I shouldn't change where DecryptFile writes without checking it. So I'm making the delete relative, matching the copy.

The same pattern appears in the other dump forms, in each switch case and in the background save helper, and they all need the same fix. A test should run a save under a working folder that isn't the base directory. It should check that the saved file holds the decrypted content and that Application\temp.bin no longer exists afterwards.